Two orders that compare equal can produce different hash codes today, so hash-based lookups such as dictionaries and hash sets fail to match them. Equal orders should always hash alike. Separately, the comments on gratuity and service-charge tax bins suggest the amounts are left in minor units by mistake. That misleads readers, so the comments should state the actual units instead.

Equals on the order compares by value, but GetHashCode still returns base.GetHashCode(), the reference hash. Its own doc comment admits that equal orders can hash differently. That breaks the Equals/GetHashCode contract, and any dictionary or hash set keyed on orders misses equal instances. I'll hash exactly the fields Equals compares, probably OrderNumber and UniqueId, which I still need to confirm against the Equals body. I'll combine them with the usual multiply-by-397 and XOR, wrapped in unchecked so overflow never throws. Including any field Equals ignores would reintroduce the mismatch. I also need to check UniqueId's type: if it can be null, calling GetHashCode on it throws. Both fields should also stay unchanged while an order sits in a hashed collection. A test should build two separate orders that are equal, assert their hash codes match, and check that one is found in a HashSet holding the other.

The gratuity and service-charge tax comments imply a missing CurrencyDivisor division. If EntityTaxData.TaxAmount is already in currency units, the plain decimal cast is correct, and only the comments are wrong. I'll verify those units before rewording the comments and leave the cast as it is.